Across the generated wrapper classes, such as MaxJobRenderElements, Ray and Edge, the emitted C# carries redundant casts. These are a `(void*)` when passing the unmanaged pointer to `NativeMethods.Delete`, and an extra `(object)` before the cast to the container interface. The output should drop that noise and stay behaviourally identical, so the large body of generated code is easier to read and review.

Each wrapper class follows the same template. The dispose path checks `owning_` and a non-null `unmanaged_`, calls `NativeMethods.Delete(((void*)this.unmanaged_))`, then clears `owning_`. The static accessor casts `managed` through `(object)` to `IImplementable`, takes `.Implementation`, casts that through `(object)` again to `IUnmanagedContainerMaxJobRenderElements`, and calls `unmanagedMaxJobRenderElements()`. The `(void*)` is probably unnecessary if `Delete` takes a `void*`, because C# converts any pointer to `void*` implicitly. That signature still needs a look before I rely on it. The inner `(object)` hop is also unnecessary: `Implementation` is presumably a reference type, and a reference type can be cast straight to an interface. I keep the first `(object)` on `managed` because removing it is a separate question and it is not noise in the same way.

The fix belongs in the generator template, not in the individual files, so that every wrapper class is regenerated consistently. Ray, Edge, IKey, Quat and the others change in lockstep with this one. Behaviour must not change. A test should confirm that the regenerated sources still compile. It should also confirm that disposing an owning wrapper still frees the native object once and that a null `managed` still yields null.